When the file to read does not exist, the deserializer still tries to load it and goes through its error handling, as if the file were broken. A missing file is a normal case, such as a fresh data folder. It should just yield no object, with no failure reported.

Both constructors of clsDeserializer go straight into a Try block and call XmlDocument.Load on Datei. If the path does not exist, Load throws. That exception lands in the Catch, so a file that is merely absent is handled the same way as a corrupt or unreadable one. I still need to check what the Catch does. If it shows a message or logs, callers that probe for optional files probably trigger it for no reason. I will check a missing file up front with File.Exists and return early. myObject then stays Nothing, which is what DeserializedObject already returns after a failure, so callers need no change. I'll also widen its summary to say a missing file gives Nothing.

I prefer this to catching FileNotFoundException by type. The intent stays explicit, and real read errors keep their current handling. I need to confirm that File resolves in this file through a System.IO import. A test should build a data folder that is missing a file and assert that DeserializedObject is Nothing. It should also check that a present but malformed file still takes the error path. The test data folder now also copies Vorlagen and Fonts, so tests that need those files find them.